Comments in the reporting viewer's find/search code carry internal tracker references, such as "(TFS Defect 14603)" and "(MKT-2508, MKT-2476)", tacked onto otherwise useful explanations. These IDs mean nothing to anyone reading the source without access to that tracker. The same references appear in related designer and viewer code. I want the ticket references dropped while every explanation of why the code behaves as it does stays intact, so the comments stand on their own. No behaviour should change.

The search code in this viewer is already well commented. There are notes on saving and clearing the search on close so that reverting to an earlier completed pagination works, on grouping sequential results because page numbers override find results at the same x,y location, on restarting the search when no state was saved, and on upper-casing via GetCompatibleText instead of calling IndexOf with a StringComparison. Each of these notes ends in or embeds a ticket tag. Those tags are opaque outside the tracker, and they make the comments look as if you need the ticket to understand them. In fact the reasoning is already in the prose.

My plan is to strip only the parenthetical IDs and keep the sentences as they are. The OutOfMemory note and the performance note about long rows of text carry the real rationale, so they stay. I'll check that removing the parenthetical in the AddPageResults comment still leaves a clean sentence ending "within that location." I'm not rewording anything else, so the history stays easy to follow.

The same cleanup applies elsewhere. The designer code has "TFS 62869", "Defect #19334" and "TFS64655", and the viewer's context-handling code has "IMI-4242" and "IMI-6861". For the defect comment, "Fix Defect #19334: Wrong labels…" needs rephrasing to "Fix for wrong labels…" so it still reads as a sentence. Since only comments change, there is nothing for a test to pin down beyond the build still compiling. A quick search for leftover TFS/MKT/IMI patterns in the reporting code is worth doing afterwards.